Today there are two separate ways to say which program we are: a product enumeration that the Paths helpers take for folder lookups, and a program-code enumeration nested inside a class, used to identify the program to a communication counterpart after the handshake. The two lists overlap but disagree on names (Unknown versus None, ArchiveImport versus ImportArchive, and others), so callers convert or keep both. I want one shared, top-level identifier that both the handshake and the folder helpers use. The handshake code values must not change, because stored codes have to keep their meaning.

The Paths helpers in FenteVo.Cooperation take a FenteVoProduct: GetProductDataDir, GetProductDir, GetProductAppDir, GetProductDisplaysDir and GetProductDocumentsDir all receive one with a productIsTool flag. GetProductName maps each product to a Paths constant, and GetProductFromName maps the name back. Separately, a class with a Version property nests its own ProgramCode enum for the handshake. That nested enum uses spellings such as Unknown, iGSNTConfig, ArchiveImport, InteliVision8, iL3Config and CommunicationServer, and it has no SuperHyperVisor at 0x04. So the same program has two names and two types, and any code that needs both a folder and a handshake identity has to translate between them.

My plan is one top-level ProgramCode enum in FenteVo.Cooperation. It keeps the handshake values 0x00 through 0x18 exactly, fills in SuperHyperVisor at 0x04, and carries the product names the Paths switches already use. The products that only ever existed as folder products, IvProg through LicenceService, follow on after 0x18. A few new members come after them, and NotAllowed is 0xFF. In this file the work is then mechanical: every parameter, case label and return type changes from FenteVoProduct to ProgramCode. The member names match, so each switch arm keeps its Paths constant.

I could leave both enums and cast between them at the boundary. But nothing guarantees the integer values of FenteVoProduct line up with the handshake codes; that needs a look before relying on it. A cast would also hide any mismatch silently. A separate lookup table between the two types is one more list to keep in step. One enum removes the whole class of drift. Keeping the nested name would shadow the new type inside that class, so the nested enum goes away.

Some edge cases carry over. CommunicationService and IL3ConfigurationLibrary are handshake codes with no folder product, and GetProductName has no case for them. The same holds for NanoEditU8, InteliNano, LiteEditor, MCDAQ, None and NotAllowed. Per the summary, these fall back to NoneProduct. In the other direction, GetProductFromName never yields them, and it returns None for NoneProduct text, for ConnectionManager, for null, and for any name that differs in case or has surrounding spaces, since the match is exact. The ScadaRuntime arm returns ScadaRuntimeProduct without the Paths prefix. That arm is unchanged and probably resolves to the same constant. GetProductAppDir and GetProductDisplaysDir still ignore productIsTool, and that behaviour stays as it is.

The callers need work too. Every site that passes a FenteVoProduct to these helpers, and every user of the nested enum, has to move to the new type. Users of the nested enum also need their renamed members updated: Unknown becomes None, iGSNTConfig becomes IGSNTConfig, iDConfig becomes IDConfig, iLNTConfig becomes ILNTConfig, ArchiveImport becomes ImportArchive, InteliVision8 becomes IV8, iL3Config becomes IL3Config, and CommunicationServer becomes CommunicationService. Whether FenteVoProduct itself can be deleted depends on remaining references, which I still need to check. Anything that persists these values as integers should still be verified against the old FenteVoProduct numbering.

Tests should do four things. First, fix the numeric value of every handshake code from 0x00 to 0x18 and of NotAllowed at 0xFF, so a reorder fails loudly. Second, for every member that GetProductName maps, check that GetProductFromName of that name gives the same member back. Third, check that the unmapped members produce the None product name. Fourth, check that null, wrong-case or padded names give None.